When the label printer's cutter is on, a printed batch of RFID asset labels is not cut. The printer should cut once after the last label of the batch, not between labels, so that a batch comes off the printer as one separable strip.

In the label printer driver, the branch that issues the job calls bcpControl.Issue(1, 0). I read the second argument as the cut setting, and with 0 the printer never cuts, even when the cutter is enabled. What I want is a single cut at the end of the batch. I'm assuming a value of 2 means "cut after the last label" and not "cut after every label", so I'll switch that call to Issue(1, 2). I still need to check the BCP documentation for that meaning, and check whether the other branch in that method needs the same treatment.

The test records what the printer receives as a list of label strings. It should now expect one "--- cut" entry after the last label, A0006, and no cuts between labels. The fake printer probably needs to record cuts as well, so that a cut inside the batch would make the test fail. The stock-count assertions stay unchanged.